In the Energize Earth game, the laser update assumes the beam from the satellite toward the Earth point always hits a collider. When nothing is hit, for example when the aim or layout leaves the ray clear, the code reads the tag of a missing collider and throws. The beam should then behave as if it hit nothing special: drawn at full length to Earth, with no error.

Right now the code casts Physics2D.Raycast from laserStartPoint toward laserEndPositionOnEarth and goes straight into raycast.collider.tag for the "cloud", "earth" and "parabola" branches. The comment above it even admits that it has no null check and relies on something always being hit. That assumption is fragile. A 2D raycast that hits nothing returns a hit whose collider is null, so the first tag comparison throws a NullReferenceException and the rest of the laser update never runs.

My fix is to check that raycast.collider is not null in each of the three tag conditions, so a miss falls through to the existing else. That else already draws the line to laserEndPositionOnEarth.position, which is the right visual when nothing blocks the beam. I'd rather not return early on a miss, because the else already leaves the line set correctly. I also considered comparing tags with CompareTag, but that still needs the null guard, so I keep the string comparison as it is. I'll update both comments to say that the beam is tested without assuming a hit, and that a miss is handled like any other collider. A test should aim the beam so the ray hits nothing, then check that no exception is raised, that the line ends at the Earth point, and that no life is lost.